When the "adminserveraccount" cookie holds data that can no longer be decrypted, for example because it is corrupt or the admin server key or vector changed, the admin pages fail with an unhandled error. They should instead clear the cookie and send the user to the login page, the same as when relogin fails.

Right now the relogin block checks that the "adminserveraccount" cookie exists. It then calls Security.AESDecrypt on the cookie data and Security.AESEncrypt on that data plus the current time, and only after that enters the try. The comment on the try says an empty reply, a timeout or a malformed reply clears the cookie and sends the top window to login, so the catch is probably where that fallback happens. A decrypt failure happens before the try, so nothing catches it and the user gets an error page. Keeping the cookie makes every later request fail the same way.

The fix I plan is to move the decrypt, the re-encrypt and the accountData declaration into the existing try. That way every failure takes one path, and I don't need a second handler that repeats the clear-and-redirect logic. None of these locals are used after the try, so narrowing their scope is fine. The same pattern is copied across several admin pages, and each one needs the same move. A test should set the cookie to undecryptable data and expect the cookie to be cleared and the user sent to login, not an exception.